In the Bollinger Bands study's CalculateValues, the local names and comment describe the upper band's series as the "source series", though it is the study's own first series. That misleads readers about where each band is written. The naming and comment should say plainly that the band pair is written to the study's first series and the one after it.

Right now CalculateValues takes the index of the study's first series via this.Chart.IndexOfSeries(Series.GetSeries(0)) and stores it in sourceSeries. It stores the next index in resultSeries1, then passes both to CalculateBands as the upper and lower targets. The name sourceSeries, and the comment saying the upper band "goes to the source series index", suggest the input data. The input actually comes in through source and sourceIndex. So a reader could think the upper band overwrites the input. Behaviour is fine; only the wording misleads.

I'll rename the pair to upperSeries and lowerSeries and reword the comment to "the study's first series". The sum stays the same, and so does the argument order to CalculateBands. I'm not touching resultIndex or showIncomplete here, because changing what is passed would be a behaviour change. The envelope study's CalculateValues has the same naming and gets the same rename with CalculateEnvelopes. A test would check that the upper and lower results still land in adjacent series, in the same order as now.